The message box form is placed relative to the screen's origin rather than over its owner window. When the owner is not at the top-left, the box appears in the wrong place. The Abort button also shows a blank caption. The box should be centred on its root window, and every button, Abort included, should have a title.

The form walks up `Parent` to find `rootControl`. It then calls `SetBounds` using only the root's width and height, as (root width − box width)/2 and (root height − box height)/2. That result is an offset inside the root, yet `SetBounds` on a top-level form is in screen coordinates. So a root at 100,50 puts the box at 350,250 instead of 450,300. I'll add `rootControl.Bounds.X` and `Bounds.Y` to the offsets. I'll also set `StartPosition` to `FormStartPosition.Manual` so the start-position logic probably doesn't override the bounds I set. The existing comment describes the old origin-relative behaviour, so it needs rewriting.

Separately, the button-title switch sends `DialogResult.Abort` to the default branch, which returns an empty string. Mapping it to `StringID.abortButtonTitle` fixes that. That entry still needs checking in the string table.

A test should show a manually positioned owner away from the origin, then open an AbortRetryIgnore box. It should assert that the box's centre matches the owner's centre within a pixel for rounding. It should also check that the button texts equal the abort, retry and ignore strings in order.